In the generated FindByPK and FindByPK1 helpers, extraWhere is evaluated against the projected shape. Once a caller passes a projection, the filter can only reference the columns named in it, and a projected alias hides the real column name. Callers expect extraWhere to filter on any column of the entity, whatever projection they ask for. Both methods should behave the same way.

Right now F24DelegaInps.FindByPK and FindByPK1 start from findByPK(dc, Id_F24DelegaInps) and apply Select("new(" + projection + ")") before Where(extraWhere). After the Select, the dynamic Where runs against the anonymous type. A filter on a column outside the projection then fails, and an alias like "Anno1 as A" forces the caller to write "A > 2000". The existing comment even documents this restriction. The fix is to swap the two steps so the Where runs on the entity queryable and the Select comes last. I considered automatically adding the filtered columns to the projection, but that would change the shape of the returned rows.

I'll rewrite the comment in FindByPK to say the filter sees every entity member. FindByPK1 needs the same order, because its reader should match. The sibling entity classes have the same pattern and need the same swap. A test should use a projection that excludes the filtered column and check that the row still comes back. It should also check that a non-matching filter returns null.